When the program runs under Mono, the serial class never receives anything from the device. Mono's SerialPort does not raise DataReceived, so incoming bytes sit in the port buffer. No receive events fire, no character timeouts fire, and the startup reply never arrives. Reception should work under Mono exactly as it does on .NET, and .NET behaviour should stay the same.

Today the class depends on the port's DataReceived event to call receiveData, which does the framing, BCC checking and event raising. Under Mono that event never fires, so nothing drives reception. The most direct fix is to poll. I'll add a short timer, 10 ms, that calls receiveData(comPort, null) when connected, the port is open and BytesToRead is above zero. I make it one-shot by setting AutoReset to false and re-arming it at the end of the handler, using Enabled = connected. That way two polls never run at once and race on the receive state. A free-running timer could start a second handler while the first is still inside receiveData. I'll check that receiveData tolerates a null event argument, and it probably only reads the sender.

I start polling in openConnection only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its event path and nothing is received twice. disConnection stops the timer first. Tests on a pty pair should cover several things: a six-byte startup reply that arrives in two writes must come out as one event, BCC good and bad must be flagged correctly, ACK, NAK and EOT must pass through alone, and a frame cut short must still end in a character timeout.